The update check always says a restart is needed, even when no main-program update was found. Version comparison is also unreliable. Sorting crashes or misbehaves on version strings that are not in the expected shape, and the "newer than current" test compares versions as plain text, so "1.10" counts as older than "1.9". Update detection should reflect real version order.

The outer method stores the result of CheckMainProgramUpdate in isNeedRestart but then returns a hard-coded true. Callers therefore restart whether or not anything changed, so it should return isNeedRestart. In CompareVersion, the ordering key builds a Version by replacing dots with commas and appending ",0". That string probably never parses, since Version expects dot separators, so ordering the forced-loading list can throw once it is enumerated. The second filter uses string.Compare, which is lexical and ranks multi-digit components wrongly.

I'll add one comparison helper. It trims both strings and tries Version.TryParse on them. When both parse it compares them as Version, and otherwise it falls back to string.Compare, so malformed or null entries don't throw. I'll use it both as the OrderBy comparer and in the newer-than filter. The forced "Y" path still returns true on any match, since only the ordering changes there. A test should check that "1.10" counts as newer than "1.9" and that an unparsable version doesn't throw. It should also check that the outer method returns false when no update exists.